Sales tax invoice numbering breaks once a book (권) is full. When number (호) 999 of a book is used, getting the next number fails instead of opening the next book. Even after a new book is opened, the next number is still worked out from every book for that office and year, not just the current one. A full book should roll over to the next book, and numbers should count within their own book.

GetNextCode builds its zero padding in Access SQL with string(cipher - len(max+1), '0') & clng(max+1). When max+1 has more digits than _sCipher, which happens at 1000 with 3 digits, the length passed to string() is negative. Access rejects that with an invalid procedure call, so the query fails before the caller can see a four-digit result. The caller in SetStartSerial already treats a result longer than 3 as a full book and moves _sBookNo1 on, but it never gets that far. I'll pad with Format(max+1, '000…') built from _sCipher instead. Format pads short values and returns longer ones whole, so '1000' comes back and the existing Length > 3 check works.

The bookno2 lookup only uses sSql2, so its max covers every book matching that filter. I'll add "and bookno1 = " with int.Parse(_sBookNo1), so numbering continues within the current book. A test should fill book 001 with 1 to 999 and check that the next invoice lands in book 002. It should also check that numbers keep rising inside a partly filled book.